The service methods that the setup forms call, such as the one that looks up or creates a platform by serial number and the one that saves a trader, have meaningless names like fsJnUvbwcu and o63InNU0J7obSGrdmMe. Callers can't tell what they do without reading the implementation. They should be renamed to descriptive names so the call sites read clearly.

In Mt4Button_Click this form calls lsrvc.fsJnUvbwcu with the serial text. The interface docs describe that method as getting the platform whose ID is the serial, or creating one with the serial as its name. The form also calls o63InNU0J7obSGrdmMe to save a trader with F_State = 2. The names say nothing, so the form reads as noise. The same service has three more unclear names: PUjwhD8JgUCA057rwET, moROt1WsS6MSy4rh9SU and cqARSGPCHT. They are used by the platform list and server config forms. I'm renaming all five together, following the existing Async-suffix convention: GetOrAddPlatformBySerialAsync, AddTraderAsync, AddMt4ServerAsync, LinkPlatformServersAsync and AddPlatServersAsync. Adding wrappers next to the old names would leave the confusing ones in place.

The rename has to touch the interface, the virtual implementations and every caller in the same step, or the build breaks. Because the methods are virtual, any subclass overrides probably need the new names too, and I still need to search for those. Behaviour is unchanged: the empty-serial C_PARAM_ERROR path and the order of saving details before servers stay as they are. A test should confirm that the serial lookup still returns an existing platform or creates one, and that a blank serial still fails.